The message classes with list-operation attributes, such as `Zones.zonesOperationType`, still type those attributes as `AppMsg.ListOperationType`. The enum should be referenced from `DraveMex` instead, consistently across all these API message classes, so the code keeps compiling and the field typing stays uniform.

Right now `Zones` declares its backing field, the public `zonesOperationType` property, and the cast in the field-id setter path as `AppMsg.ListOperationType`. Many sibling message classes do the same for their operation-type attributes. These include `planTagOperationType`, `planDetailsOperationType`, `contentOperationType`, `planOperationType` and several `opType` members, and all of them need to move to `DraveMex.ListOperationType` together. Doing it piecemeal would leave mixed enum types. I keep the change to the type name only. The XmlAttribute, the ProtoMember id 2610746 and the `% 10` dispatch stay untouched, so field ids do not move.

The unboxing cast is the sharp edge here. `(DraveMex.ListOperationType)fieldValue` only succeeds if the caller boxes that enum, or another value of the same underlying type, such as a plain int when that type is int. Any caller boxing a value of a different underlying type would throw InvalidCastException. I still need to check the callers that feed these setters. A test should set `zonesOperationType` through the field-id path with a boxed `DraveMex.ListOperationType` and confirm the value lands. It should also round-trip the XML attribute to make sure the serialized text is unchanged.